Two enum values read badly where session documents and entries use them. The audio channel for the local speaker is called `User`, although it is the microphone input. The classroom session kind is called `Classroom`, although the UI and the document heading speak of a lesson. The names should match what they mean: the microphone channel and the lesson kind. Behaviour stays the same. The default language for a microphone translation, the default session title and the notes heading must not change. This keeps the domain vocabulary consistent for anyone reading or extending the code.

In `MeetingEntry.EffectiveLanguage`, a missing `LanguageCode` falls back in a fixed order. An original track gives "auto", a translation on `MeetingChannel.User` gives "zh", and anything else gives "en". In `MeetingDocument`, the default title and the minutes heading branch on `SessionKind.Classroom` to pick "课堂" or "课堂笔记" over the meeting wording. The logic is right; only the names are wrong. `User` hides the fact that this is the microphone capture, and `Classroom` does not match the "lesson" wording used elsewhere. I am renaming the enum members to `MeetingChannel.Microphone` and `SessionKind.Lesson` and updating these references, plus the doc comment on `EffectiveLanguage`.

I am renaming rather than adding aliases with obsolete markers. Two names for one value would keep the confusion alive, and the compiler will flag every remaining use once the old members are gone. The enum declarations and their other call sites live in other files and change along with this one. One risk needs checking: these records are JSON-serialized, and `Channel` and `Kind` may be written as strings. If so, saved documents that hold "User" or "Classroom" would fail to load or fall back to defaults. I need to look at the converter settings, and if string names are stored, map the old names when reading so recovered sessions still load.

Tests should pin down a few things. `EffectiveLanguage` still returns "zh" for a microphone translation with no code, "en" for other translations, and "auto" for original tracks. A lesson session still gets a "课堂" default title and a "课堂笔记" heading. A document saved under the old names still deserializes to the same values.